When a ShpBasemapCatalog is opened by a relative path that includes a folder, such as "somefolder/catalog.shp", GetThumbnail returns null for an image that does have a thumbnail next to it. Catalogs opened by relative path should find thumbnails the same way as those opened by absolute path.

ExpandImageFileName expands environment variables first. If the result is still relative and CatalogSource is set, it joins the result to Path.GetDirectoryName(CatalogSource). When CatalogSource is itself relative, that directory is relative too, so the expanded image path stays relative. GetThumbnail probably builds a file URI from that path (the existing test expects "file:///" + image + ".thumb"), and a relative path does not make a usable file URI. So the lookup fails even though the file exists. I will resolve CatalogSource with Path.GetFullPath before taking its directory. That way a relative image name always ends up absolute when a catalog source is set. I could instead normalise CatalogSource in the constructor, but that would change the value callers read back, so I keep the fix inside the expansion.

Rooted image paths are left as they are. When CatalogSource is empty, the path still stays relative to the working directory, as the doc comment says. The comment needs a small update to say "full directory". For the test, I will create a temporary folder under the working directory and save a raster "a" with a ".thumb" file beside it. Then I open a catalog by Path.Combine(folder, "catalog.shp") and assert that GetThumbnail is not null. The folder must be deleted in a finally block.